When the player leaves a music zone and steps back in before the fade-out finishes, the music can end up stopped. The stale fade-out calls Stop and fights the new fade-in. Re-entering should keep the music playing and bring it back to full volume reliably.

Right now, entering the zone as "Player" sets audioSource.volume to 0, calls Play and starts a FadeIn coroutine. Leaving while audioSource.isPlaying starts a FadeOut coroutine. FadeOut ends by zeroing the volume, calling Stop and then restoring targetVolume. Neither handler cancels the other's coroutine. If the player exits and quickly re-enters, the old FadeOut keeps running next to the new FadeIn. Both write the volume every frame, and FadeOut finally calls Stop, so the player is back inside with silence. The existing comment even admits that two fades can run at once.

The simplest fix is to call StopAllCoroutines in both trigger handlers before starting the new fade. Then only one fade drives the volume at a time. I could keep a Coroutine handle and stop just that one instead. But this behaviour probably only runs fade coroutines, so stopping all of them is enough. I still need to check that nothing else in the class starts a coroutine. One edge case remains. A cancelled FadeOut never reaches the line that restores targetVolume, but FadeIn ramps the volume up again anyway. The comment in FadeOut also needs updating.

The test should cover exit then re-entry while the fade-out is still running. After the fade-in finishes, it should assert that the source is playing and the volume is back at the target, 0.7.